A satellite (AWX) product layer misbehaves in several edge cases. If the contour sample step is too coarse, the whole layer vanishes, image included, when only the contours should be left out. Zooming so far in that no bitmap can hold the canvas makes later draws fail, and zooming back out does not bring the image back. Reading a file that is not valid AWX does not report failure to the caller. Drawing the legend also leaks pens, brushes, fonts and a Graphics object on every repaint. Each case should degrade gracefully, and the image should reappear once the view is reasonable again.

In the draw routine, when `m_needUpdateContour` is set, the code clears the built entities and calls `UpdateContour()`. If that returns false, the routine returns immediately. A too-coarse `dataSampleDensity` is probably one way `UpdateContour` fails, with too few sampled points per row to trace contours. That early return therefore throws away the bitmap update, the image and the legend along with the contours. I want to call `SetParameter2` only on success and fall through otherwise. The two consumers of contour data, the `_zOrder == 81` block that reads `_contourLine.m_LineL` and the `gridDisplay` value drawing, then need to skip themselves while `m_needUpdateContour` is still set. I am assuming a failed update leaves that flag true, and I need to check that in `UpdateContour`. Gating on the flag seems better than adding a separate failure field, because the flag already means the contour data is not current.

The huge-canvas case needs tracing through the bitmap lifecycle. The bitmap rebuild runs inside a try. On failure, `_canvas.bitmap` keeps the previous, mismatched bitmap, or whatever was there before. I will dispose the old bitmap and null it before calling `MakeBitmapE` or the other constructor, so a failed allocation leaves a clean null rather than a stale object. Everything downstream must then tolerate null. `UpdatePalette` reads `_canvas.bitmap.Palette` directly, so it should return early when the bitmap is null. In the GL path, `bitmapGL` is only loaded when a bitmap exists, so I will return once it is still null rather than draw with it. The legend code already checks `_canvas.bitmap != null` before copying the palette. Because nothing is cached in a broken state, a later draw at a sane zoom should rebuild the bitmap normally, as long as the bitmap-update flag is set again when the map changes. That is the behaviour I want to confirm.

For `ReadFile`, one branch shows a message box about the failed read and then falls through instead of returning. Callers rely on the returned string to detect failure, and the tests already expect "read file [nowhere.AWX] failed!" for a missing file. I will return the same wording from this branch, using the Chinese text "读取文件[{0}]失败！" when `GlobalRes.language` is "中文", so a text file with plausible length but a wrong format reports failure consistently.

The legend builder creates a new `Pen`, `SolidBrush` and `Font` for every line, cell and label, 255 brushes per rebuild alone, and never disposes the `Graphics` it gets from the bitmap. I will use `Pens.Black` and `Brushes.Black` for the stock colours. The per-cell brushes and the fonts will sit in using blocks, and `g` will be disposed before the bitmap is handed to `cB.colorBarBitmap`. The colour bar control's `OnPaint` has the same pattern and gets the same treatment. Contour path disposal in `ClearLines` and closing the palette reader on error belong to the same cleanup.

One risk is ordering. Disposing the old bitmap first means that if construction throws, the layer has no image until the next successful rebuild. That is the intended outcome, because a stale bitmap at the wrong size is worse. I also need every remaining `_canvas.bitmap` dereference in the draw path to sit behind a null check or the early return.

Tests should cover three things. With `ContourLineandImage` mode and a sample density of 9, the image pixel must still show the top palette colour and no contour runs may appear. Resetting the density to 2 must bring the contours back. Setting a map extent that would need an enormous canvas, drawing, then restoring the map must show the image again. A non-AWX text file passed to `ReadFile` must return the failure string.